When a server's logo address is missing, blank or not a valid absolute address, the start page fails. Connecting to such a server, or returning to the page for one, throws before the server name is shown and the connect view is dismissed. The app should treat an unusable logo address as having no logo and carry on normally.

Two places on this page set the logo. After a server is chosen in the connect flow, the code builds a Uri straight from server.LogoUrl.Trim(). A null LogoUrl throws, and so does a relative or malformed one. The throw happens before lblApplicatonName is set and before viewConnectServer fades out. The later refresh path is a little safer. It checks string.IsNullOrEmpty together with RaltaBex.GenericApp, but a whitespace-only or badly formed address still throws from the Uri constructor. That path sits just after a catch block, so it is probably not protected by it.

I'll use Uri.TryCreate with UriKind.Absolute on the trimmed, null-propagated value in both places. When it fails, imgLogo.Source is left alone and the code goes on to set the name and fade. I prefer this to wrapping the code in try/catch, because it doesn't hide other failures and it folds the emptiness check into the refresh condition. A trimmed empty string simply fails TryCreate. Tests should cover null, empty, whitespace-only, relative and valid absolute LogoUrl, and check that the name is still set and the view still switches in each case.